The gear jobs tests cover only part of the item menu's flows. Nothing drives synthesizing two pieces of gear into one, converting gear to a rune, selling a rune, expanding rune storage, selling gear from the sale list, or exchanging and selling consumable items through the real UI. Each of these should be exercised end to end: tap through the screens as a player would, then check the stored gear, runes, items, storage cap and lupi against the master prices. The test helper that waits after a tap also has to wait out tab switches, not only dialog loads, or the new tab-based steps will read a stale screen.

The test class drives the game through `Host.Player.Tap` and then waits with `Engine.RunUntil` until the screen text contains an expected fragment and `Global.SceneManager.dialogLoading` is false. That works for flows where each tap opens or closes a dialog. The flows I want to cover now lean on tabs inside the equipment list dialog: the rune tab, the item tab, and the list that redraws after a sale. A tab switch is probably asynchronous, like a dialog load. If the expected text is already on screen from the previous tab, or shows up before loading ends, the wait can return early and the next tap lands on a half-built view. So `Tap` should also wait until `tabLoading` is false. I'll check that `SceneManager` exposes it and sets it for the whole load.

I'm widening the shared helper instead of adding a separate tab-aware one. Every existing caller gains only an extra wait on a flag that is false when no tab is loading, so the evolve tests already in the class should behave the same. A second helper would leave callers to pick correctly at each step, and picking wrong would mean intermittent failures.

For the tests, I'll follow the pattern the evolve test already uses. Tap through `QuestTopPanel(Clone)/Footer/Item` into `PropertyEntranceDialog`, wait for specific labels, then check `Gear()` and `Stored()`. Synthesis pairs Bronze Swords 4 and 5. The price should read "600", and the result should name "Iron Sword". After that, 4 has master id 1002, 5 is gone, and the lupi drop equals `GetEvolveSynthesizeLupi(1, 2)`. Rune conversion of gear 6 shows "Price  \"100\"" and yields a "Power Rune". Selling a rune from the first row of the rune tab should lower the quantity summed over `RuneService.RequestRuneList` by one and add 20 lupi. I'll confirm through the storage counter as well as the service.

Expansion is the tricky part. The expected cost should not be hard-coded. I'll read it from the expansion cost cacher: take the tier reached at rune capacity 100, follow its `next_id`, and assert that `max_rune_num` becomes 100 plus `step` and that lupi falls by the tier's `lupi`. If the fixture's starting capacity is not 100, this breaks, so I'll verify the seed data.

Selling gear from the sale list checks Iron Sword 2 and Bronze Sword 7. The displayed price should equal the sum of `GetSellLupi` for their rarity and level. After the sale the price resets to "0", both ids are gone, and lupi rises by that sum. For items, I'll find the potion row by looking up the `ItemListChildView` whose `item.id` is 2001, not by guessing the row name. There are two edge cases for exchange. At quantity "x0" pressing Exchange must do nothing, and the 10 potions should be unchanged. After one Plus, an exchange turns five potions into a feather (id 1050, ending at 4) and shows `MiniAlertDialog`. Selling two potions then leaves three and adds 20 lupi.

These expected counts depend on the seeded save used by `Start()`. If other fixtures or master rows differ, I'll need to look at them. Other files probably need changes too, such as the scene manager flag and any missing object names the taps rely on, and I'll confirm those paths exist.